The UI test suite repeats the same small helpers in several places. Two test classes each define their own private way to read a file from the Texte folder, and another test inlines the same read. Running an external program and capturing its output is written out once in the menu tests, again when the print tests wait for CUPS to empty its queue, and again when PDF text is extracted, with different output encodings. Message-box handling also carries its own timer loop. I want each of these done in one shared place that every test class uses, so the copies cannot drift apart.

At the moment `Meldung` starts a 50 ms WinForms timer that scans `Application.OpenForms` for a form whose type name is "MessageBoxForm". It reads the private `msgbox_text` field through reflection, closes the form, and waits up to 5 seconds for the text. The PDF-printer wait polls `lpstat -o` by starting a process inline and checking for empty trimmed output. `MenueTests` has a private `Befehl` that reads stdout in the default encoding. `AuswertungTests.PDF_Text` has its own copy that reads UTF-8 and does not trim. `AuswertungTests` and `ProzentTests` each have a private `Text` reader, and `MenueTests` calls `IO.File.ReadAllText` inline.

I'll move the file reader and the process runner into the `Ui` module as public functions, so the test classes can call them without qualification, and delete the private copies. The process runner will always read UTF-8. That matters for `pdftotext` with umlauts, and it is harmless for ASCII output like `lpstat`. The PDF wait then becomes a one-line `Ui.Warten` check. For `Meldung`, I'll hand the per-dialog work to `Im_Dialog` as a callback instead of keeping a second timer loop. That helper still needs a look to confirm three things: it only picks message boxes, it waits long enough, and it returns only after the callback has run, because `Meldung` returns `Text` right after it.

Two behaviour shifts need checking. First, `PDF_Text` output will now be trimmed, so any assertion that relies on leading or trailing whitespace or form feeds has to be reviewed. Second, the callers of the old `MenueTests.Befehl` now get UTF-8 decoding. The new reader uses `File` unqualified, so the module needs `System.IO` imported. Tests should pin that the Texte comparisons still match in the Auswertung, Prozent and menu info checks. They should also pin that PDF text containing non-ASCII characters still matches, and that `Meldung` still returns the message-box text.